CreateVirtualCacheItems throws KeyNotFoundException when a calculation references an input alias that does not exist among the original items, so a single bad alias aborts building the whole virtual cache list. It should skip the unknown input and carry on.

In the calculation loop, CreateVirtualCacheItems looks up each entry of calculationitem.InputAliases with the dictionary indexer on originalitems. An alias that is not a key makes that indexer throw, so one bad calculation input ends the whole call. The summary comment even documents this as a requirement. Flat items whose input or non-null destination is missing are handled differently: they are logged and removed after both loops. Calculations are never removed.

I'll switch to TryGetValue and continue when the alias isn't found. That way AddInputItem and the Tag assignment only run with a real EItem, and the rest of the calculation's inputs are still linked. I'm not removing the calculation or logging here, because the summary says calculations are never removed. Whether a calculation with missing inputs behaves well later still needs a look. The summary comment has to change to say unknown aliases are left out. A test should give a calculation with one known and one unknown alias and check two things: no exception is thrown, and only the known item is added with its Tag set.